The hierarchy-members parameter dialog and the query-parameter dialog call the VB string helpers `Left`, `Right` and `Mid` by short names: sometimes bare, sometimes through a `Strings.` prefix. Inside a form, a short name like that can bind to something other than the Visual Basic runtime functions, such as the form's own `Left` property, or probably some other project member that answers to `Strings`. That breaks or muddles the build. Every one of these calls should bind to the runtime string functions, with no change to how parameter default values, level names and dimension names are parsed.

In this part of DialogPopupParamHeirarchyMembers, GetAvailableMemberNames and the level-name routine further down take apart MDX text. They check whether MdxParameterDefaultValue or MdxParameterMemberPropertyLevelName ends in ".MEMBERS" using `Strings.Right`, and strip that suffix with `Strings.Left`. They then cut the dimension name down at the first "].[" with `Strings.Left(dimName, rpos)`, so "[Product].[Category]" becomes "[Product]". The member routine also has a fallback. It uppercases the name, searches for ".MEMBERS" with IndexOf, and truncates at that index when it is greater than zero.

The trouble is name resolution, not the parsing itself. `Strings.Left` only means the runtime function as long as `Strings` resolves to Microsoft.VisualBasic.Strings. Probably something else in the project now also answers to `Strings`, so the prefix can no longer be trusted. The sibling partial files have the same exposure, and one of them is worse. It calls `Left(...)` with no prefix inside a Form, where `Left` is the control's position property. I will write out the full Microsoft.VisualBasic.Strings name at every call site, in this file, in the other DialogPopupParamHeirarchyMembers partials, and in DialogSelectQueryParameter where the MDX command is spliced together.

I could rewrite these calls with String.Substring or EndsWith instead, but that would change behavior. Right returns the whole string when the input is shorter than the count, and it treats Nothing as empty. Substring throws in both cases. EndsWith would also bring its own comparison rules. An Imports alias or renaming the clashing member is possible too, but it would touch more of the project than I want, and it would still leave bare `Left` open to the Form property. Full qualification fixes the binding and leaves the runtime semantics exactly as they are.

I am deliberately not touching the case handling in this work. The existing `=` comparisons stay binary, so only an exact ".MEMBERS" is stripped by the suffix checks, as the comments describe. Other casings reach the IndexOf fallback in the member routine, but nothing else in the level routine. The uppercase-then-compare checks in the partial that builds mvarMdxCommand keep their case-insensitive behavior. The `Len(value) - Len(".MEMBERS")` argument cannot go negative, because that branch only runs when Right has matched all eight characters. I still need to search the whole project for any other short-name `Left`, `Right` or `Mid` calls inside form classes.

Tests should confirm that results do not change. "[Time].[Year].MEMBERS" should still give "[Time].[Year]", and "[Product].[Category]" should still give the dimension "[Product]". A lowercase ".members" in the default value should still be cut by the IndexOf fallback, while in the level routine it should be left in place. A default value shorter than eight characters should not throw. In DialogSelectQueryParameter, substituting at intIndexValue should still produce the same text before and after the parameter.